PlayerZyden can throw null reference exceptions during its update. This happens in special mode when the periodic damage tick fires without any special skill data, and in auto attack when the charge gauge is positive but there is no fire effect. The character should skip those actions and keep running without errors.

In special mode, the update adds Time.deltaTime to Special_Skill_Elasped. Once that value reaches Special_Skill_Damage_Interval and a WaveMng exists, it goes through every actor and applies damage. Damage probably comes from Special_Skill_Data, and nothing checks that this is set. In the auto attack branch, when Charge_Gauge is above 0, the code calls Fire_Effect.GetComponent<EffectDragonAttack>() right away, so a missing Fire_Effect throws. Both references are probably set up outside this method, so this code cannot be sure they exist.

The least invasive fix is to add a null check to each existing condition. I could instead assign defaults or report the missing setup in initialization, but that has wider effects. With the guard in special mode, the elapsed timer keeps growing while the data is missing, so the first tick after the data appears will fire right away. I should confirm that is acceptable. A test should run an update in each mode with the reference unset and check that no exception is thrown.